The console window's title has "RaidMaster v1.0.1" typed directly into it, so every release risks showing a stale name or version. The title should always show the plugin's real name and version, so admins and bug reports can tell which build is running.

Right now the GUI.Window call that draws the main console passes a literal title, "RaidMaster v1.0.1 — Game Master Raid Console". Nothing ties that string to the plugin's declared identity, so a version bump elsewhere leaves the window reporting 1.0.1. I'll build the title with interpolation from Plugin.PluginName and Plugin.PluginVersion. I still need to check that those members exist on Plugin, are accessible from this UI namespace, and hold the values I expect. The "v" prefix and the " — Game Master Raid Console" suffix stay in the format, so the text stays the same apart from the name and version. The window id 948271 doesn't change, so drag position and clash avoidance are unaffected.

While I'm in the file I'll also tidy the launch handler. I'll declare parsedDur inline in the float.TryParse out argument. Blank or bad input still yields 0, since TryParse sets the out value to 0 when parsing fails. A useful check is that the title string matches the plugin constants.